The ImageButton in DrareNex only responds to clicks on the opaque pixels of its image. Clicking a transparent gap inside an icon, such as the minimize glyph in the update window, does nothing. The whole rectangle of the button should take clicks, so small icons are usable.

Today the ImageButton constructor builds a ControlTemplate whose visual tree is a bare ContentPresenter holding _image. Nothing in that tree paints a background. WPF hit-testing ignores areas with no brush, so only the image's drawn pixels register a mouse press. Thin glyphs like the minimize icon have mostly transparent pixels and are hard to hit. The update window is about to give MinimizeButton its images via Langer.GetLan("MinimizePath"), so this is worth fixing now. I will wrap the presenter in a Border whose Background is Brushes.Transparent. A transparent brush still counts for hit-testing, but a null one does not. That needs the System.Windows.Media import. Setting a background on the control itself would not help, because the template never binds it.

This keeps the existing behaviour of NormalImage and PressedImage unchanged, since Content is still _image. A test should check that a click in a transparent area of the image still raises Click. The separate language-dictionary test covers the new MinimizePath key and its image path in every language file.